Three problems in the stereo viewer. MPO files whose second image does not start at a 4-byte-aligned offset are not split correctly. In a folder that holds no stereo set, the paging keys and the cross-eyed toggle in the viewer act as if a set were there. Stepping through sets in the view window keeps replaced images alive instead of releasing them. The test helpers in this file need to be able to reproduce the first two cases.

The test helper `mpo` currently pads the first JPEG up to the next multiple of 4 before appending the second. Any MPO it builds therefore has its second image at an aligned offset. That hides the bug in both scanners, Form1's and the view window's, which step by 4 from offset 4 looking for the FF D8 FF E1 marker. I'm changing the scanners to advance one byte at a time. To pin that down, the helper should pad to the next multiple of 4 and then add one more byte. The second image then always lands at an offset that is not a multiple of 4, which the old stride-4 scan would miss. The comment over `mpo` needs to describe that instead of saying the offset is a multiple of 4.

For the empty-folder guards, I now check `directory.Count > 0` on PageUp, PageDown, Home, End and x/X, so a test needs a folder with no set. The simplest way is a subfolder `lone` inside the fixture folder that holds only an `x_l.jpg`. It has no partner, so it forms no set, and it is white so a test can tell it apart. The subfolder must be created before any file is written into it. I'll extend the fixture's comment accordingly. The tests that use it can then open that lone file and check that stepping leaves the display at "White|none|False", or keeps the halves unchanged in the viewer.